Neighbour checks on room grid cells read the room from GameContext, but that room accessor is being retired across the project. Every place that looks up neighbouring cells or the room hint should read the room from GameFlow instead, so there is one source of truth.

CheckNeighbors takes GameContext.CurrentRoom, fetches the cell above _gridPos with GetGridAt, and tests neighbours in a fixed order where the first match decides. The logic is fine. The problem is where the room comes from. Other code reads the room through GameContext.CurrentRoom or GameContext.Room, and the project is moving that state onto GameFlow.CameraBounds. The hint panel and the pool access are moving to GameFlow as well. So I am swapping only the source of the room and keeping the check order and conditions exactly as they are, because reordering would change the result whenever two neighbours match.

The doc comment names the room source, so it has to be updated too. The precondition still holds: CameraBounds has to be set before the call, because the code dereferences the room with no null check. The same swap has to go into every sibling method (the mask builders, CanAttackNeighbour, IsEndCell and others) so that none of them still reads GameContext. A test should pin that, with CameraBounds set, CheckNeighbors returns the same results for the same grid layouts as it did before.